The wizard's cube generation and regeneration code checks the instance target mode using member names that do not match the shared `InstanceTargetMode` enumeration. The wizard's other code already uses that enumeration, so this file no longer lines up with it. Tabular and Power BI XMLA endpoint instances must keep taking their tabular paths: reading from the tabular database object, rebuilding through the tabular or XMLA routine, and saving the tabular model. Multidimensional instances must keep their current handling. The code should refer to `Analysis_Tabular` and `Analysis_PBI_XMLAendpoint`, and routing must not change.

This file holds two routines that branch on `_wizDS.Instance.InstanceTargetMode`. The first reads dimensions and cubes from `TabularDatabaseObject` for the tabular and XMLA modes and from the multidimensional analysis database for everything else. It then rebuilds through `RebuildAllCubesTabular` or `RebuildAllCubesPbiXmlaEndpoint`, with any other mode falling through to the multidimensional rebuild. It saves the tabular model via `FileHelper.SaveTabularModel` only for the two tabular-style modes, and finally reloads the process execution plan. The second routine follows the same shape but uses `GetAllWizardDimensionObjectsUsedOnModel`. It has no else branch, so a multidimensional target is not rebuilt there at all.

The problem is naming. These checks use `InstanceTargetMode.TabularInstance` and `InstanceTargetMode.PbiXmlaEndpoint`. The rest of the wizard back end is moving to the enumeration that lives under `RenveRex.Model.General.External`, whose members for these cases are `Analysis_Tabular` and `Analysis_PBI_XMLAendpoint`. Those are the names the companion code uses in `DeleteAllNonUsedDimensions`, `DeleteCube`, `DeleteCubeAndDimensionsOnCube` and the table-loading branch. Until this file uses the same names, it does not agree with the type the wizard now depends on.

I will replace each reference one for one: `TabularInstance` becomes `Analysis_Tabular`, and `PbiXmlaEndpoint` becomes `Analysis_PBI_XMLAendpoint`. That covers the data-read condition, the rebuild dispatch and the save condition in both routines. I considered adding alias members to the enumeration, or mapping between two enum types at this boundary. Either option would keep two vocabularies alive for the same concept and make later readers guess which one is authoritative. A straight rename keeps the control flow byte-for-byte the same apart from the identifiers. Every branch, including the missing else in the second routine, keeps its current meaning.

Order and grouping matter here, and they stay as they are. The tabular save still runs after the rebuild and script steps, so it captures the rebuilt cubes. The reload of the selected process execution plan still comes last. The pairing also matters. The read and save conditions test both tabular-style modes together, while the rebuild dispatch separates them, sending tabular to one routine and XMLA to the other. If either name were swapped in the dispatch, XMLA instances would be rebuilt as plain tabular, so I will check each of the two `if`/`else if` pairs carefully.

Beyond this file, the companion files add a `using RenveRex.Model.General.External;` directive. This file probably needs the same import unless an existing directive already brings the enumeration into scope, so that still needs a look. I should also search the solution for any remaining `TabularInstance`, `PbiXmlaEndpoint`, `PBRSM` or `PBV` references. Any stragglers would either fail to resolve or, worse, bind to a different type. Any serialized or persisted values of the target mode probably deserve a check too, in case they rely on member names.

A test should pin down routing per mode for both routines. For `Analysis_Tabular`, dimensions and cubes come from `TabularDatabaseObject`, `RebuildAllCubesTabular` runs, and the model is saved. For `Analysis_PBI_XMLAendpoint`, the same read happens, `RebuildAllCubesPbiXmlaEndpoint` runs, and the model is saved. For a multidimensional mode, the first routine takes the multidimensional rebuild and the second performs no rebuild, and neither saves a tabular model.